Several test classes that run against a temporary instrument folder each carry their own copy of the same setup. The WidebandCalibrationTests class is one of them. Each copy saves the instrument-folder environment variable, makes a temp directory with a GUID name, points the variable at it, and then restores the variable and deletes the directory on dispose. The copies differ slightly, for example in whether a missing directory is tolerated. I want these tests to share one fixture for this, so the behaviour is consistent and new instrument tests don't repeat it.

Today WidebandCalibrationTests implements IDisposable itself. It reads FolderInstrument.FolderSetting into savedSetting and builds a GUID-named folder under the temp path. Its Dispose restores the variable and deletes the folder only if it exists. The Instrument helper writes the Adult tube files into the wideband subfolder, sets the environment variable to the folder, and calls FolderInstrument.Find. SpiritHardwareFactoryTests, DeviceConnectionBaseTests and ConfigBaseLogTests have near-identical copies, and some of them delete the folder without checking that it exists.

There is already a helper class, InstrumentFolderTest, that makes a temp instrument folder and points SPIRIT_INSTRUMENT_DIR at it while a test runs. It currently sits in the Tests.SpiritHardware namespace. Since the ConfigBase tests need it too, I'll move it to the root Tests namespace and have all four classes derive from it. Here I drop the fields and Dispose, replace the folder references with this.Folder, and remove the SetEnvironmentVariable call from Instrument. My understanding is that the base sets the variable when it is constructed, but I still need to check that it does this before FolderInstrument.Find runs. I am keeping the "Instrument" collection attribute, because the environment variable is process-wide and these tests must not run in parallel.

Edge cases: SecondPacketForATubeIsRefused appends to Infant1.txt under this.Folder, so the base folder has to be the same one Instrument populates. The base's cleanup also has to handle a folder that a test never created. ConfigBaseLogTests points the variable at a subfolder, so the base must restore the saved value rather than reset it to its own folder. The existing tests, unchanged in what they assert, are what pin this down: each still finds its files under Folder and leaves no stray setting behind.